The project classes record their caught exceptions through the old general-purpose error writer, DrabeTix.WriteError, instead of the session log. This covers failures in the pre/post XBL actions, data grid loading, change-of-value parsing, ask-value line building and the BW compatibility check. These errors should be recorded in the session log, the same way in every project class. Each method must behave exactly as it does now after a failure: the same return values, error messages and fallback values. Only the place where the error is recorded should change.

In this file every catch block does two things. It calls DrabeTix.WriteError and then recovers in its own way. The pre-XBL and post-XBL methods set messageError to a resource string and return false. The data grid loader builds errorMessage from message_errorDataGrid plus the exception text, sets rows to null and returns false. ParseChangeOfValue sets id and value to -1. The ask-value builders return an empty string or a pair of empty strings. CheckBWCompatibility returns true. The calls use three shapes: the bare exception, a message plus the exception, and a message plus the integer 0.

I want each of these to write to SessionLog.WriteError instead. I keep the arguments and all of the recovery logic as they are. I could leave DrabeTix.WriteError in place and have it forward to the session log. Calling SessionLog directly is better because it makes the dependency visible at each call site. It also gives a later cleanup of DrabeTix nothing hidden to trip over. Message texts stay word for word, including the "Unable to CreateAskValueLine" text that appears in both ask-value builders. That keeps the log output comparable to what it is now.

The integer overload is the spot to check. This file passes 0 as a second argument in the ask-value and CheckBWCompatibility handlers. The sibling project classes pass only the message string. SessionLog therefore has to accept (string, int) as well as (Exception), (string, Exception) and a single string, or this file will not compile. I still need to look at what that integer meant to DrabeTix and whether SessionLog treats it the same way.

The same edit has to go through every sibling project class. Each has the same set of handlers, plus a warning_generateObjectsColl handler and a CreateUpdateValueLine handler. Callers of DrabeTix.WriteError outside these classes probably need a look too. A test should force a parse failure in ParseChangeOfValue. It should then check that id and value are -1 and that the session log holds an entry with the offending line. It should also check that CheckBWCompatibility still returns true and the XBL actions still return false with their resource messages when they throw.